When a weights set assigns a weight to a machine, the terminal-level lookup currently counts and reads every MACHINE_WEIGHTS_MACHINES row for that terminal in the set, whatever its path. Rows that belong to provider, bank or group nodes rather than to the terminal itself are therefore treated as terminal-level definitions. That can inflate the count, or return a row that is not really a terminal-level one. The lookup should only consider rows whose path marks them as a provider-terminal, bank-terminal or group-terminal entry, so the resolved weight matches what was configured at terminal level.

Right now DB_GetDefinedWeightTerminalLevelCount and the matching single-row read both filter MACHINE_WEIGHTS_MACHINES only on MWM_WEIGHTS_ID and MWM_TERMINAL_ID. The comment at the call site says so plainly: the count covers every row for the terminal in this weights set, whatever its path. A count of 1 takes that row directly with no path filter, and a count above 1 goes to path-priority resolution. The XML doc on GetDefinedWeightTerminalLevel_Query also warns that it has no path filter and so is only safe when the count was exactly one.

The trouble is that a terminal can appear under paths that are not terminal-level at all. A row reached through a provider, bank or group node still carries the terminal id, so it gets counted. If the only row is one of those, the count of 1 sends us straight to a row that is not a terminal-level definition. If it sits next to a real terminal row, the count exceeds 1 and we fall into priority resolution when there was really just one terminal-level row.

The path configurations already describe what a terminal-level path looks like. m_path_id_onfigurations holds, for PROVIDER_TERMINAL, BANK_TERMINAL and GROUP_TERMINAL, a SeparatorCount and a StartWhit value. A terminal-level MWM_PATH_ID is one whose number of '|' characters equals that type's separator count and whose first character equals that type's start value. In SQL I can count separators as LEN(MWM_PATH_ID) minus LEN(REPLACE(MWM_PATH_ID, '|', '')) and check the first character with SUBSTRING(MWM_PATH_ID, 1, 1). I'll OR the three type conditions together.

The count query and the single-row query must apply exactly the same filter. Otherwise a count of 1 could still pick up a non-terminal row in the unfiltered read. So I'll write the filter text once and the parameter binding once, and have both query builders and both commands use them. I'm passing the values as parameters rather than splicing them into the SQL, which keeps the text constant. StartWhit is an enum, so I'll cast it to Int32 and send its string form as NVarChar, because it is compared against a one-character substring. That assumes each start value is a single digit, which the existing path scheme probably guarantees. It's worth checking against how path ids are built elsewhere.

On edge cases: a NULL MWM_PATH_ID makes every condition unknown, so the row drops out. That fits, since it isn't a recognised terminal-level path. A terminal with only non-terminal rows now gets a count of 0 and falls to whatever the caller does when the count isn't positive, presumably the higher-level lookups. The path-priority branch for counts above 1 probably has its own filtering, and I should look at it to confirm it still agrees with this narrower count. The comments at the call site and on the single-row query need rewording, so they say the count covers terminal-level rows and the single read accepts any terminal-level path.

A test should set up a weights set where the same terminal has one provider-level or group-level row and one provider-terminal row. It should assert that the count is 1 and that the weight returned is the terminal row's. A second case should cover a terminal with only a non-terminal-level row and check that the count is 0 and no terminal-level weight is returned. A third case, with two terminal-level rows under different types, should confirm the count is 2 so that priority resolution still applies.